The withholding lookup on the invoice entry form seeks the withholding/ledger tag with a key built by the shared key helper. That key probably does not have the form of the tag's key expression, so existing records can fail to be found. The seek key should be built the same way the tag joins its stored key fields, so the lookup matches.

In the branch that does not use the fiscal code, `InvoiceEntryForm` sets the order to the withholding tag. It then builds `Newcod` with `AppHelpers.BuildKey(CustomerCode, CodiceTributo, "", "")` and pads or cuts the result to exactly 34 characters. The tag's key expression just joins its stored fields in order: code, group, and two more. The seek value has to take that same shape. I still need to check what `BuildKey` does with its parts, but it is probably shaped for other callers and not for this index. Changing `BuildKey` itself could shift keys elsewhere, so I'd rather add a separate helper that only concatenates the four parts in order.

The 34-character padding stays in the caller. Empty trailing parts add nothing to the key. Any field padding has to come from the values passed in. `ClinicLedger` builds the same kind of key with the last two parts empty, so that call site probably needs the same switch. A test should check that `BuildLookupKey("A", "B", "", "")` gives "AB" and that the part order is kept. It should also check that a seek with the padded key finds an existing withholding record.